In control_ii_boss, the private field holding the player's jump-button Joystick is called `jj`. That name says nothing about what it holds. Sibling scripts are getting the same cleanup. The field should have a descriptive name that matches the "jumpj" object it is looked up from, and behaviour must not change.

Awake finds the GameObject named "jumpj" and stores its Joystick component in the private field `jj`. The physics update then checks `jj.IsFingerDown()` together with `canj` before rolling `Random.Range(0, 5)` for a hop. The name `jj` gives a reader no hint that this is the jump button, and the comment has to explain it. I'll rename the field to `jumpj` so it matches the scene object name it's bound to. I prefer that over something like `jumpButton` because the Find string already uses that name, which keeps the link obvious.

The field is private, so the only references are the declaration, the assignment in Awake and the check in the update, and all three are renamed together. The "jumpj" lookup string, the `canj` gating and the roll stay exactly as they are. No serialized data depends on a private field name, so scenes and prefabs are unaffected. This is a pure rename, like the loop-variable and field renames in the help, explode, damaged and GUIWin scripts. A test only needs to confirm that the project compiles and the boss still hops while the jump button is held.